The debug panel's AssetValidator/Furniture run covers the seeded petkin along with the furniture, but the petkin fails to load today because its bundle is looked for in the wrong place. The run should load the petkin from its own bundle in the Petkin folder and report it the same way as ordinary furniture such as sofa_basic_01. The test should require a fully passing row for the petkin and should not be fooled by rows left in the report by an earlier run.

Right now the furniture run writes a CSV report under Tests/Furniture in the player's folder. The petkin_pup_01 row reports a failed load, because its bundle is treated as missing and the load fails. The test accepts this: it checks only the "petkin_pup_01,petkin_pup_01," prefix, while sofa_basic_01 gets the whole PASS,PASS,PASS,PASS row plus the LOD and CENTER notes. The petkin is meant to come from its own bundle in the Petkin folder. The loader code that resolves that folder is outside this file and still needs a look. One related piece is the stage: a petkin's viewer calls the load with the stage still inactive, so the stage switches its gameObject on before it starts LoadItemCoroutine. That is needed because a coroutine cannot start on an inactive object.

In the test, I expect the petkin row to match the sofa row exactly, LOD and CENTER notes included, so both go through the same checks. The run adds rows to any report it finds already there. That means a Report.csv left over from an earlier failing run would put the old petkin row first, and the Contains check could still hit a stale line. So the test deletes the Tests/Furniture folder before it starts the server. I compute the folder path once and use it again for the GetFiles search.

Edge cases: on a clean machine the folder won't exist, so the delete is guarded by a Directory.Exists check. The search is recursive and takes the first Report.csv. Clearing the folder up front also means only this run's report can be found.